Picking a random weighted city for an advertise can hang forever. This happens when the visitor has no cities, when every city has zero weight, or when none of them is flagged for the requested site. It also happens for an advertise type the selection does not handle. The loop never checks the cancellation token, so callers cannot stop it either. In these cases the method should give up and return no city. It should also respect cancellation.

Right now the method loops while city is null. Each pass reloads the visitor's cities through VisitorCityBusiness.GetAllAsync and builds weighted ranges. It draws new Random().Next(0, totalWeigh) and matches the draw against ranges filtered by the site flag for the type. If no city is eligible, city stays null and the loop spins without end. Nothing stops that: no cities, all-zero weights (Next(0, 0) always gives 0, and no empty range holds it), no city with isDivarCity/isSheypoorCity/isNiazKadeCity/isNiazmandyHaCity set for the type, or a type with no switch case. The token is never checked inside the loop.

A retry cap would hide the cause and still waste work. So before drawing, I check whether lstCity has any city with Weight > 0 that carries the flag for the type, using the same mapping as the switch. If none exists, I return null. An unhandled type maps to false, so it returns null too. When an eligible city does exist, the loop can still retry, since a draw can land on another site's city. I call token.ThrowIfCancellationRequested at the top of each pass so those retries can be cancelled. Callers probably need a look to confirm they handle a null city. Tests should cover an empty list, all-zero weights, no flagged city, and an unknown type, each returning null. They should also check that a cancelled token throws, and that a single eligible city is always returned.